Two small readability issues sit in ReaderPub. In the byte shuffling loop, the random index is named `num`, which hides its role. In `Identify6C`, `delay` and `maxtag` are cast to `Byte` even though both are already bytes. Tidy both without changing behavior.

The shuffle loop draws `ran.Next(min++, end)` and swaps `byt[key]` with the element at that position through `tem`, then advances `key`. The variable holding the draw is called `num`, which says nothing. Renaming it `swapIndex` makes the swap readable. The three uses in the loop are the only ones, and nothing outside the loop refers to it. The call, the post-increment of `min` and the swap order must stay exactly as they are, so the shuffle's output for a given `Random` sequence does not change.

In `Identify6C`, `delay` and `maxtag` are declared `byte`, and `Byte` is the same type, so `(Byte)delay` and `(Byte)maxtag` are redundant. Adding them straight to the `List<Byte>` gives an identical payload. I'm leaving the `(Byte)0x21` and `(Byte)0x00` literal casts alone, because they may matter for overload resolution. No test should change. Existing tests of the packet bytes and the shuffle should still pass as they are.